Every integration test that calls StartAs on the game server fixture then has to wait, by hand, until the town map scene is active before it can touch fixtures or the HUD. The helper should hand back a game that is already in town, so tests stop repeating this wait.

Right now StartAs writes the user id and auth token into PlayerPrefs, clears GameState.Player, creates a MainGame object, and steps only until GameState.Player is non-null. Login finishing is not the same as the town being loaded. So JobTests, RecruitTests, DailyBonusTests, HospitalTests and almost every TownTests case follow StartAs with the same StepUntil on ServiceLocator.SceneManager.GetActiveScene() being a MapScene. Then they cast the active scene to MapScene or tap fixtures. That copy-paste is easy to forget, and a test that forgets it fails in a confusing way.

I'll fold the scene check into StartAs's own StepUntil, next to the player check. I'll use a null-conditional on ServiceLocator.SceneManager, because the scene manager may not exist yet in the first steps after MainGame is created. Then I'll drop the duplicated waits from the callers and update the summary comment. One edge case needs care. A test that expects StartAs to land somewhere other than the town would now stall in StepUntil, so that calling test still needs a look. The remaining tests should keep passing unchanged. They cover the job, recruit, daily bonus, hospital and town flows right after StartAs.